The AD cleanup tool fails when run under Mono against a directory, although it works on Windows .NET. Several things break. Reading numeric attributes such as userAccountControl, accountExpires, lastLogon, lastLogonTimestamp and pwdLastSet throws, because the values come back in a different type. whenCreated is not recognised when it arrives as an LDAP generalized time string. Disabling an account fails when the new flag value is written. The "Deleted user" message after a privileged account is removed does not show its DN. The tool should run the same way on both runtimes.

Today the code reads numeric directory attributes with direct unboxing casts. userAccountControl is read with (Int32) both from search results and from the entry's Properties. accountExpires, lastLogonTimestamp, lastLogon and pwdLastSet are read with (Int64). On Windows the ADSI provider hands back boxed Int32 and Int64, so the casts work. Under Mono the LDAP-backed implementation probably returns these values as strings or as another boxed numeric type, and an unboxing cast throws InvalidCastException whenever the runtime type is not exactly the target. I will replace each cast with Convert.ToInt32 or Convert.ToInt64. Both accept a boxed integer of any width and a numeric string, so the Windows path keeps working and the Mono path stops failing.

Writing has the same problem. DisableObject sets userAccountControl to an Int32. Mono's backend probably only sends string values over LDAP, so I will write the combined flags as their decimal string. LDAP stores this attribute as an integer in decimal text, so the string form should also be accepted on Windows. That still needs checking there.

whenCreated goes through DateTime.Parse on the value's ToString(). A generalized time string like yyyyMMddHHmmss.0Z does not parse that way, and the surrounding catch hides the failure, so whenCreated quietly stays DateTime.MinValue and the age checks use the wrong value. I will try TryParseExact first with that exact format, the invariant culture and AssumeUniversal, then fall back to DateTime.Parse for the value Windows gives. One detail: AssumeUniversal without AdjustToUniversal gives a local-kind time. That is fine, because the other timestamps come from FromFileTime and are local too. Only the ".0Z" fraction form is covered. Other fraction lengths fall back to Parse, probably fail, and are still caught.

The privileged-user delete reads distinguishedName only after DeleteObject has succeeded. By then the object is gone, and under Mono reading it from the entry probably fails or comes back empty. I will read the DN before the delete, guarded by a null check on privilegedUser, since that check no longer comes before it for free. The message stays the same.

PrivilegedUser wraps its DirectorySearcher in a using block. The comment I am adding explains why that is a problem: under Mono, disposing the searcher closes the connection that the returned DirectoryEntry relies on, so later reads or the delete fail. I will drop the using and leave the searcher undisposed. I will keep the brace block so the body does not move. The cost is a searcher that lives until garbage collection, which is acceptable for a tool that runs in batches. Disposing the searcher only on Windows would add runtime detection for little gain.

Tests should pin down the following. Convert handles attributes given as boxed Int32, boxed Int64 and numeric strings. "20200101120000.0Z" parses to that instant in UTC, and a locale-formatted date still parses through the fallback. DisableObject keeps the existing flags and adds ADS_UF_ACCOUNTDISABLE. The deletion message shows the real DN. Against a live Mono setup, the entry PrivilegedUser returns should stay usable for reads and deletion.